The slice-field filter code repeats the same "update a value's allowed state and note whether it changed" loop in more than one place. Group also carries the Count and Order conveniences and GroupsManager is declared partial, which may no longer be needed. I want this tidied without changing filtering behaviour, including when FilterChanged is raised.

Today, checking or unchecking a group finds it with GetGroupByOrder and returns early if it is null. It then walks g.Values, compares each allowed[v] with the target state, writes it when it differs, sets a changed flag, and calls FilterChanged once at the end if that flag is set. The method that allows or forbids every value has the same compare-and-write loop over allowed. I want one private routine that sets a single id and returns true only when the state actually flips, and both loops will use it. The accumulation has to be "changed |= …" rather than a short-circuiting "||", so that every value is still written after the first change. FilterChanged must still fire exactly once, and only when something really changed.

A test should cover three cases on one group. When all its values already have the target state, no notification fires. When only some differ, they all get updated and the event fires once. An unknown group index does nothing. Removing Count, Order and the partial modifier on GroupsManager is only safe if nothing else uses them. Order is just an IndexOf into the manager's list. I still need to search the project for callers of those two members and for any other partial part of GroupsManager before dropping them.